Events are now written to the "EventData" table in the database, but nothing can read them back. Only the in-memory history and alarm list are available, and they are bounded and lost on restart. Callers such as an event-history view need to pick stored events with a query and get them back as event items. A failed query should return an empty list, not throw.

The static event facade today offers GetAlarmEvent and ClearAlarmEvent, which pass straight through to the manager's in-memory lists. The manager now inserts each event except DefaultFailedDB ones into "EventData" when SaveToDB is set. It writes OccuringTime, Source, EventEnum, Description, and Level and Type as enum names. Nothing reads those rows back. Reading them does not involve the manager's in-memory state, so I plan a static method on the facade. It runs the caller's SQL through DB.ExecuteDataset and maps each row of the first table to an EventItem. A caller-supplied query keeps filtering by time, level or source with the caller; fixed filter parameters would only cover the filters I thought of now.

If the dataset is null or has no tables, the method returns an empty list; I expect DB reports failures that way, but that still needs a look. Level and Type are read with Enum.TryParse, so an unknown name falls back to the default value rather than throwing. Id and OccuringTime are set through an object initializer, so I need to confirm both are settable on EventItem. The insert never supplies Id, so the table must generate it. A query that leaves out a column will still throw. A test should round-trip an inserted event, check that an unparseable level falls back to the default, and check that a failing query returns an empty list.